On the Wisconsin Schedule FC-A hub page, the Yes/No answer groups in the inputs box render badly under Mono. Each group's options don't fit within the group, so they spill over and overlap the entry below. Each answer set should show its options in one row, inside the group, without covering neighboring controls.

The designer lays out each UltraOptionSet in gbxInputs at a width too narrow for its Yes/No items as Mono measures them. The set probably grows or wraps downward instead of sideways, so it ends up over the control beneath it. The fix belongs in the page's layout logic: each option set should widen to fit its items on one row rather than grow over the entry below. I should check how that widening interacts with other controls to the right, so that a wider set doesn't start intersecting a sibling horizontally.

The test opens the ZenvoTec hub page on the WI4SAMPLE copy at SCHFCA and checks two properties for every UltraOptionSet in gbxInputs. First, no other visible control in the group intersects the set's bounds. Second, every child option sits inside the set's ClientRectangle. The failure message names the set and the child bounds so a regression is easy to read. Hidden controls are excluded from the overlap check. The test disposes the form afterward, like the neighboring tests.